The parameter name `setupVersion` in `GetInstallationState` is misleading. The value passed in is the available version, not the version of the installed setup. The parameter should be named for what it holds, so readers don't confuse the version found on disk with the version offered.

`GetInstallationState` takes a `long` that it only forwards to `GetFileInstallationState`, together with the combined check path and file. The code just above it assembles a version from `availableVersion[3]` and similar parts. So the number is probably the offered version, which gets compared against whatever the check file reports. Calling it `setupVersion` reads as if it were the installed setup's own version. That makes the comparison inside `GetFileInstallationState` easy to misread. Renaming the parameter to `availableVersion` matches the vocabulary already used nearby.

This is purely a rename. The `Undefined` and missing check path/file branches still return `NoInformation`, and the forwarded value is unchanged. Callers pass the value positionally, so they need no changes. I should still confirm that the name of the parameter `GetFileInstallationState` receives agrees. No behaviour changes, so no new test is needed beyond the existing ones still passing.